The test builds the loading scene with a hand-copied duplicate of the example program's setup: the Canvas, the LoadingBarFull Image, and a LoadMainScene whose fields are set before Awake. The two copies can drift apart. The test should drive exactly the scene the example program builds.

Right now StartUntilMainIsLoaded in the tests builds its own scene. It makes a Canvas and parents a LoadingBarFull Image under it. It creates an inactive LoadMainScene object, sets loadingBarFull and canvas, then activates the object. That mirrors how Unity fills serialized fields before Awake. Example.Program.Main has the same steps line for line. If the example ever changes how it wires the scene, the test would keep passing against a setup the example no longer uses.

I'll move the construction into one public static method on Program that returns the LoadMainScene. Main and the test will both call it. That is better than leaving the copies and adding a comment asking people to keep them in sync. Returning the component is enough: callers reach the loader through its gameObject and the Image through loadingBarFull. That field reference stays valid after the loader is destroyed, so the test can still return the Image. The wait condition stays the same: the last requested scene is "Main" and the loader is null. The test should still check the bar's state after the swap.